GraphicEditorReference throws where it should just answer. Comparing it with an object of a different type, or comparing it when its own graphic object name is null, raises an exception instead of returning false. Building the info text for a reference with a positive item index but no Property also throws. Both should behave gracefully: non-matching types are unequal, and the generic item text is used when no Property is set.

Right now Equals only guards against null. It then casts obj to GraphicEditorReference, which throws for any other type, and it calls m_sGraphicObjectName.CompareTo, which throws when this side's name is null. Equals is probably used by collections and lookups that may pass unrelated objects, so it should return false rather than throw. I'll switch the guard to an "is GraphicEditorReference" check, which also covers null. For the comparison I'll use the static String.Compare, which treats null names as ordinary values: two nulls compare equal, and a null never equals a non-null. Equality still depends only on the name. I also need to check that GetHashCode agrees with this, including for a null name.

In the info text, when m_iItemIndex > 0 the code reads m_Property.ComponentType.Name without checking m_Property for null. I'll add that check and fall back to the " - Item {0} - {1}" format. Tests should cover Equals with a foreign type, with null, with null names on one or both sides, and the info text with a positive index and no Property.